Using the rain tweaker leaks memory. Each time the rain emitter is rebuilt, by the "Recreate" button or the internal teardown, the old particle object is destroyed. Its material, and the streak texture the plugin generates when the bundle supplies no rain texture or material, are left behind. These pile up over a session. The Alpha slider also edits a value that does not drive the rain's transparency. "Reset to Defaults" restores old numbers (5000 emission, 12–18 speed, and so on) instead of the current defaults. Rebuilds should clean up after themselves, Alpha should work, and reset should write the real defaults to the config.

In both places that tear down the emitter, the teardown block near line 982 and the "Recreate" button handler, the code calls Destroy on _rainParticles.gameObject and clears the field. Unity does not free a material or texture created at runtime just because the GameObject using it is gone. So every rebuild leaves behind the material on _rainRenderer, and usually a generated streak texture too. Before destroying the GameObject, I will destroy _rainRenderer.material in both places. I will destroy its mainTexture only when _rainMaterial and _rainTexture are both null, since only then is the texture ours. If the texture came from the bundle, destroying it would break the next rebuild. Reading .material on a bundle-backed renderer gives the per-renderer instance, so destroying that leaves the bundle asset alone. I will assume _rainRenderer is set whenever _rainParticles is. That is probably true, but the setup path still needs a look.

The Alpha slider currently writes rainColor.a. Transparency is probably read from a separate rainAlpha field when the material is built, so the slider appears to do nothing. I will bind the label and slider to rainAlpha instead of trying to sync the two values. Reset will set both rainAlpha and rainColor's alpha to 0.25, so they agree.

The reset values are out of date. The defaults I want are an emission rate of 8000, speeds of 15 to 22, gravity 1.8, area 40, height 35, and color (0.9, 0.95, 1, 0.25). Drop size and stretch stay at 0.015 and 3.5. I still need to check that the field initializers and config defaults use the same values, so reset really means default.

The existing tweaker test should change to expect the new entries in the saved config after clicking "Reset to Defaults": "EmissionRate = 8000", "SpeedMin = 15", "SpeedMax = 22", "Gravity = 1.8", "AreaSize = 40", "Height = 35". A useful additional check would rebuild several times and confirm the number of live materials stays flat. Separately, OverCloudRainController now retries its setup in LateUpdate when it has no camera, and that has its own test. It is unrelated to this cleanup.